When the AI parameter config is saved, the close-eye threshold conversion first writes its result to a throwaway variable named `a` and only then assigns it. This adds noise to a block of unit conversions. Make it a direct assignment like its neighbours, with no change in behaviour.

In the save path, the close-eye threshold converts the displayed percentage back to the fraction the device reported, computing (100.0 - CurrParam.dsm_alarm_close_eye_thresh) / 100.0. Today it computes this into a local `a` and then copies `a` into newPar.dsm_alarm_close_eye_thresh. The local has no meaningful name, is used once, and does nothing the expression can't do inline. The nearby conversions, such as adas_tts_fcw_low multiplied by 1000, assign directly, so this one stands out and reads as if `a` were meant for something else.

I'll write the expression straight into the assignment and keep the existing comment above it, since that comment explains the inverse mapping. The arithmetic stays identical: the same double literals and the same order of operations. That means edge cases like 0 and 100 map to 1.0 and 0.0 exactly as before. Nothing else needs to change. Any test should just confirm that a shown 30 still saves as 0.7, which is the round trip the comment describes.